In Survival mode, every danger platform is treated as a hard danger, whatever pattern it was built from. Because of this, the connecting bridges that a booster should lay over danger gaps do not appear the way they do in Normal mode. Survival danger platforms built from anything other than the first hard pattern should behave like Normal ones, so the booster bridges them tile by tile. A player in Survival should get the same help over a gap as a Normal player gets over the same pattern.

In PlatformGenerator, the dangerType of a generated danger platform starts at 1000 for Easy and 2000 for Normal. Every other difficulty falls through to 3000, and Survival is one of them. The pattern index, repeat count and length are then added on top. So Survival danger platforms always carry the hard prefix. Anything keyed off that prefix, probably including how EnableConnectingPlatforms builds bridges, treats them as hard. My fix is to give Survival the 2000 prefix unless the pattern is dangerPlatformPatternHard1. I compare the array reference against that field because the generator already holds the patterns as separate fields. A fuller Survival mapping inside MapDangerPatternToInt would be a bigger change than this needs.

That reference comparison breaks the existing test fixture. In RuleTests, Easy1, Easy2, Normal1 and Hard1 are all assigned the same gaps array, so every pattern but Hard2 would equal Hard1 and the new rule could fire only for Hard2. I keep Easy1, Easy2 and Hard1 sharing the array and give Normal1 a clone of it. The tile contents stay identical, but the reference is distinct. Hard2 stays its own SlopeDown array.

For the test, the Survival world it builds must contain danger platforms. I seed UnityEngine.Random before calling World so that generation is repeatable. I then collect the children whose names end in "(Danger)" and assert there is at least one. Next I place the character at (60, 16, 0), call EnableConnectingPlatforms(true), and assert that every danger platform has a "Tile 1(bridge)" child. The seed value may need adjusting if it happens to pick only Hard1 for the danger platforms.